The loop that sizes each TextMesh for pixel-perfect rendering in SOPixelPerfectBase is hard to read and review. Its locals carry meaningless names like num, num2, num3, num4 and component, so what each value means (the target world height, its projected pixel height, the largest transform scale, the resulting font size) can only be worked out by tracing the math. The code should say what it computes, so the font-size and character-size logic can be checked and maintained safely. The text sizes it produces, including the cap at maxFontSize, must stay exactly the same.

For each TextMesh, the loop starts from SOPixelPerfectTextSettings.DEFAULT_FONT_HEIGHT and uses fontHeightInUnits from an SOPixelPerfectTargetFontHeight component instead if the object has one. It projects two points at the mesh's z depth to screen space and takes the vertical pixel distance between them. It multiplies that by the larger of the lossy x and y scales, rounds, and caps the result at maxFontSize. It then sets characterSize to the world height times UNITS_TO_CHARACTER_SIZE divided by the font size, so the rendered world height stays constant. The comments already explain this well, but the variable names do not match them. The cause is naming, not logic.

I am renaming each local after its role: fontHeight, targetFontHeight, screenOrigin, pixelHeight, scale and fontSize. Then the comments ("one unit projecting to 32 pixels at scale 1.5 gives 48") map onto the names directly. I am keeping the ternary clamp and every expression as it is. Rewriting the clamp as Mathf.Min, or extracting helper methods, would be tempting, but it would widen the review for no gain in this pass.

One thing I drop is the explicit (float) cast on the divisor. The numerator is float because fontHeight is float, so dividing by the int fontSize already promotes it and the result stays the same. I should still confirm that UNITS_TO_CHARACTER_SIZE is a float constant, which it probably is. No other file should need changes, since these are all locals. A test can pin the behaviour for a camera and transform whose projection gives 32 pixels per unit at scale 1.5. It should assert fontSize 48 with no cap and 40 with maxFontSize at 40, and that characterSize equals fontHeight times UNITS_TO_CHARACTER_SIZE divided by the chosen fontSize.